When the product details screen is left for another screen, such as full customization or sign-in, and the user then comes back, it stops following the product. For example, after customizing a burger and saving, the details still show the old price instead of the price of the customized item. The returning screen should pick up the current product state again and refresh its customization, nutrition and ordering parts, so that what the user sees and orders matches what they configured.

Right now the interactor and the child view models (quick customization, nutrition facts, ordering, and whatever else is fed from `ProductChanged`) are wired once during initialization. Each `Init` call hands over `LifecycleDisposable`. These lifecycle disposables end on each activation cycle, so once the screen is deactivated every one of those subscriptions is gone. When the user returns from full customization nothing listens to `ProductChanged` any more, and the order button keeps the old price.

I will move the child wiring into a separate `InitComponents` method. The constructor path calls it once, then `SetCurrentProductInfo(info)` as before. I also add an `OnActivate` override that re-subscribes, but only after a real deactivation. A `_wasDeactivated` flag, set in `OnDeactivate`, keeps the first activation from subscribing a second time. On return I call `_interactor?.Init(this, ProductChanged, LifecycleDisposable)` again. I call `InitComponents` only when `_product` is set, because wiring the children before any product has loaded would make no sense. The comment relies on `ProductChanged` replaying its last state, which then refreshes the children. I should confirm that it really is a replaying stream. The other option, holding the subscriptions in a disposable that lives as long as the screen, would keep background screens reacting, so I would rather follow the same activation-scoped pattern the combo wizard now uses for its mediator interactions.

A test should go through size, customize, swap ingredients, save and back to details, and then check that the order button shows the customized price, $10.75 in the burger scenario, not $10.50.